The settings held by Belreno.PM are saved and reloaded through a tangle of differently named calls. The global settings form only raises a change signal, while other forms call SaveOptions, Save_Data, SavePreferences, SaveSetupChanges, PCWaitEnd and the like. It is hard to tell which call really writes the settings to disk, so some changes may not last into the next session. Every place that commits or reloads settings should do so in one consistent way.

In GlobalSettingsForm, the Dispose path, both redraw buttons, the Lasair token handler and the bypass-internet-check handler all call Belreno.PM.RaiseSignalChanged. The comments say this tells listeners about the new settings. Nothing in this form clearly persists the settings. Elsewhere the same job is done by about a dozen differently named PM methods, and several of their names, such as PCWaitEnd and ResetMainLevels, give no hint that they save anything. I want one save entry point, SaveMemoryNow, and one load entry point, ReadMemoryFromFile. Every form then calls those, and this form switches its five calls to SaveMemoryNow. I prefer this to adding a save alongside each RaiseSignalChanged, which would keep two calls that must always be paired.

I still need to check whether SaveMemoryNow also notifies listeners the way RaiseSignalChanged probably does. Otherwise the redraw may stop picking up new settings. The comments about signalling listeners probably need a look once the call no longer signals by name. The Dispose call stays inside the Try, so a save failure is still swallowed and closing never fails. A test should set ZTFLasairUserToken and ByPassInternetCheck, close the form, reload from file, and confirm the values come back. It should also check that a redraw reflects a changed setting.